The keyboard control rebuilds its whole set of keys whenever its Loaded event fires again, for instance when the view is shown a second time. The existing keys should be kept as they are. Each key should also remember the area it was first laid out in.

Today UserControl_Loaded always creates fresh keys and b_keys lists and builds the keys again. WPF can raise Loaded more than once for the same control, probably whenever it is detached and re-attached to the visual tree. Each extra run replaces the lists and likely adds duplicate key elements to the canvas. I could tear down and rebuild on each load instead, but nothing here needs that. So I return early when keys is already non-null, which means the first load does the work exactly once.

While building the keys I also store each key's starting rectangle: left 0, top i * key_height, width 136, height key_height. The width is narrower than the 157 set on key.Width. I still need to check what later code expects from that value. A test should load the control twice and check that the key count and canvas children stay the same.